The help dialog sets up its optional "Printing & export settings…" entry in a roundabout way: it copies the settings callback into a separate local before wiring the button. I want that line tidied so the setup reads plainly, with the same behaviour, including the callback receiving this dialog as its window.

At present, when openSettings is not null, the constructor copies it into a local typed Action<Window>?, named settingsAction, inside a braced block. It then adds the entry with a lambda that calls settingsAction(this). The copy adds nothing. openSettings is probably a constructor parameter that is never reassigned, so the lambda can capture it directly. The null check still guards the Add call, so the lambda only exists when a callback was supplied. That matches the current behaviour, where a missing callback means no entry. I'm making the same kind of cleanup elsewhere, folding single-use locals into the expression that uses them.

I'll keep passing this rather than the main window, because the comment above depends on it. Nullable analysis should still treat the captured parameter as non-null inside the lambda, and I need to confirm there is no new warning. A test should check that the entry appears only when a callback is given, and that clicking it passes the dialog itself.